The generated menu scene differs from the real game in several ways. The money button sits only on the main panel; it should sit beside the credits counter on every panel and cycle between the store and the credit packs. The menu has no music. The credit-pack panel lacks the free pack. The Splitter is priced wrong at 1000 instead of 750. The unlock button's name does not match what the game expects. The online count always uses the built-in address; setting SCORES_URL should point it at another server for testing.

Today the menu builder puts a StoreButton under the main panel at (0, -110), wired to Menu.ClickedMoneyButton. Once the player moves to level select, the store or the credit packs, that button is gone. The credits text, by contrast, is built with no parent and is described as always on top. So the button belongs under that object. Parented to the credits' transform, it stays visible on every panel, and ClickedMoneyButton can alternate between the store and the credit packs. I give it no offset, so it lands at the credits' origin. Whether that overlaps the "0" text, or needs an offset to sit beside it, still needs a look in the running scene. The main-panel button has to go at the same time, or there would be two StoreButtons, with lookups by name hitting whichever comes first.

The online count address is a private field on Menu with a fixed default. I would rather not edit code to point at a test server, so the field becomes public and the builder reads the SCORES_URL environment variable. I only assign it when the value is non-empty, via string.IsNullOrEmpty. That way an unset or empty variable leaves the built-in default in place, instead of wiping the address. I thought about reading the variable inside Menu at runtime. Doing it in the builder keeps Menu's behaviour unchanged for the shipped game and keeps the override a scene-building concern.

The menu scene also has no music. I add an object named "Music" with an AudioSource and put LevelMusic on it, matching how the game's other music objects are probably set up. What clip LevelMusic picks in the menu, and whether it expects anything else on the object, should be checked against that script.

The level-select unlock button is named "UnlockButton". It is referenced through select.UnlockButton, but something probably also finds it by name as "UnlockAllButton", so I rename it. The child text and the UnlockAllRegions hook stay as they are. In the store, the Splitter (MISSILE_2) is listed at 1000, and it should cost 750; the other items' prices stay unchanged. The credits panel loops over SMALL_PACK, LARGE_PACK and MEGA_PACK, and I add FREE_PACK as a fourth entry. Since y starts at 60 and drops by 50 for each pack, the fourth button lands at -140. That still needs checking against the back button and the panel's bounds. I also need to confirm that BuyCreditsButton handles a free pack sensibly, since it has no price.

Other scenes are being aligned at the same time: borders, trigger colliders on barriers and silos, and the dialogue speakers. None of that touches this builder. The only cross-file dependency here is that Menu.highscoreUrl must be public before the assignment compiles.

A test should build the menu scene and check four things. There is exactly one StoreButton, and it is a child of CreditsText with ClickedMoneyButton on menu. The main panel no longer has one. A "Music" object carries both an AudioSource and LevelMusic. Then it should check the data. The level-select panel's button is "UnlockAllButton". The Splitter item costs 750. The credits panel has four pack buttons, the last being FREE_PACK. Finally, highscoreUrl keeps its default when SCORES_URL is unset or empty, and takes the variable's value when it is set.